In the HD branch of the poker tutorial, the two chat lines announcing that John and Smith joined the table are built in locals named text1 and text2. These names say nothing about their content. Rename them so the code is easier to read, with no change in behaviour.

When the tutorial hides Smith's chair and AppConfig.IS_HD is set, it formats "POKER_CHAT_PLAYER_ENTERED_GAME" twice, once with the current HH:mm time and m_PlayerViewJohn's nick, once with m_PlayerViewSmith's. Each result goes to AddChatText as a ChatText. The locals text1 and text2 only hint at their order, and a reader has to look at which player view feeds each one. I am renaming them to johnEnteredText and smithEnteredText so each name says which player's entry message it holds. The same kind of cleanup is being done in the poker table, row, cell and setup classes.

I am keeping the two separate locals rather than inlining the Format calls into AddChatText. That keeps the structure the same and the edit minimal. The call order, the arguments and the four DateTime.Now reads all stay the same, so the chat output is identical. Both names are local to this block, so nothing else needs updating. Any existing tutorial test should still see John's entry line followed by Smith's, with the current time, when in HD mode.